The Temperature Alarm panel does not reliably show the device's alarm mode. When the device reports it is disabled, the Disabled option is not selected. The panel also never sends a mode change to the device. Reading the device back should select the mode the device actually has, and applying settings should write the chosen mode.

When the reply is parsed in ComPorts, a mode of "E" sets TempAlarmPanel's RadioButton1.Checked to True. Any other value only sets RadioButton1.Checked to False. Clearing one radio button does not select its partner. If RadioButton1 was already unchecked, or the user had just picked Enabled, RadioButton2 stays as it was and "Disabled" is probably never shown. The fix is to set RadioButton2.Checked = True in that branch, so grouping clears RadioButton1. The existing comment's intent is kept: any value other than "E", including an unexpected one, shows as Disabled.

On the panel side, limits and delay are queued only when they differ from the stored device record. The mode is not stored in that record, so I send "ta," plus ChangedStatus on every apply. The test should first apply Disabled. It should then check Enabled locally and reset, and assert that the read-back selects RadioButton2 and not RadioButton1.